The test suite covers live events (J9), but nothing checks the weekly league board (J10/J11). We need a test showing that opening the tournament board lists the players the server actually holds, ranked by this week's score with the right nicknames and scores. It should also show that tapping another player's row opens that player's profile, with their name and division. Without it, a regression in the board's data or in opening a rival's profile would go unnoticed.

Today the only test here starts the game from a stored profile and walks through the live events a player reaches by level. The league board isn't covered. To test it properly I need two players on the server. So I launch once under a different phone ("second"), reach home, and take that single stored user as the rival. I set their tour score to 40, save it back through the store, then launch the normal player. That gives a known order: the rival at row 0 with "40", and our own player at row 1 with the same name the home screen shows in Game/playerName.

Opening the board goes through UIManager.onTournamentBtnClicked. I wait until row 1's playerName text exists, because the rows fill in asynchronously. For the profile tap I find the row's full path from Commands.Texts(), then call showClickedUserProfile on that row's LeaderboardPlayerInfoManager. I check the full Canvas/Game/profileManager/playerName path, because other playerName texts exist, and I expect the division rank to read "BRONZE". I also need System.Collections.Generic for the KeyValuePair I compare against the texts.

This needs scene support too. The profile screen has to exist, so ProfileZone's profile.mobj with ProfileManager gets added to the zones the scene builder wires up. The manager probably declares some fields as Transform while the builder hands over GameObjects. So the field setter should convert a GameObject into its transform when the field type is a Transform, instead of failing in SetValue. The test should pin down three things: the ranking order, the score text, and that the profile shown is the rival's and not our own.